A sprite whose frame set has not been loaded yet (its loading was postponed) gets a wrong size when the sprite takes its width and height from that set. The sprite should get the set's real frame size, even when the set is not yet loaded.

Today `ProtectedSetWidthAndHeightFromFrameSet` copies `ProtectedFrameSet.FrameWidth` and `FrameHeight` straight into `Width` and `Height`. That only requires the set to be non-null. A frame set can now postpone loading from its filename, so until it loads, those values are probably not meaningful, and the sprite ends up sized wrong. Callers could load the set themselves before calling, but every path that sets the size from the frame set goes through this one method. Putting the check here covers all of them.

I only force a load when `FrameWidthAndHeightKnown` is false. That way sets that are already loaded, or whose size is known some other way, are not touched. `LoadNowFromFilenameIfNotAlreadyLoaded` should not reload an already-loaded set. I still need to check how it behaves when no filename is set. The flag and the load method probably belong on the frame-set class, which changes alongside this. A test should build a sprite on a postponed set and confirm that its `Width` and `Height` match the loaded frame dimensions.